When someone saves the mailbox configuration for the order (OC) intake without typing a password, the stored password is wiped out and the mailbox stops authenticating. Users edit the host, folder or flags and expect the existing password to stay. Leaving the password field blank should keep the current password, and typing a new one should replace it.

The save routine runs a MERGE into ERPEnlace_OC_Buzon_Config on row Id=1. Before that, it turns an empty or null q.Password into a null @pwd and otherwise encrypts it with clave_sql.AplicarALN using clave_sql.Llave. The matched branch then sets Password=s.Pwd unconditionally. So a form that leaves the password blank writes null over the stored value, and the comment above the call says exactly that. A settings screen probably does not echo the encrypted password back, so every ordinary edit clears the credential.

The smallest fix is in the SQL: on update, use coalesce(s.Pwd, t.Password), so a null keeps the existing column value and a non-null replaces it. I could instead branch in C# and run two different statements, but the null-for-empty mapping already exists, and coalesce keeps one statement. The insert branch stays as it is: with no row yet there is nothing to keep, so a blank password still inserts null. This means a user can no longer clear the password through this path, which I accept. The comment should be changed to describe the new behaviour. Tests should cover three cases: a blank save keeps the previous encrypted value, a non-blank save replaces it, and the first insert with a blank password stores null.